During non-initial PROP_CLIENTES_VAREJO exports, a client record that is queued in LJ_ETL_REPOSITORIO under more than one ETL type gets exported twice. It also uses up more than one slot of the page size. Each changed record should appear once per page and count once toward the page limit, whatever types it was logged under. The other ETL exports sharing this paging pattern should behave the same way.

For a non-initial export, the query builds a subquery over LJ_ETL_REPOSITORIO. It filters on TABELA equal to "PROP_CLIENTES_VAREJO", DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio, and VERSAO equal to vr, then orders by ID. It groups on FILTRO, ID_ETL_TIPO and TABELA, and calls Take(takeCount) on those groups. The join back to the entity matches on filter and table only. Because ID_ETL_TIPO sits in the group key, a record flagged under two types produces two groups. Both groups take page slots, and both match the same entity row, so the join returns that row twice. The type never feeds the join, so the fix is to drop ID_ETL_TIPO from the group key and from the projected anonymous type. I could keep the key and put a Distinct on the joined result instead, but that would still waste page slots on duplicate groups, so grouping by filter and table alone is better.

The comments that describe the grouping have to be updated to match. The same pattern needs the same fix in the other LjEtl exports and in LxConfigBlocox. I should probably also check whether anything downstream reads ID_ETL_TIPO from this projection. A test should queue one record under two different types, run a paged export, and assert two things: the record comes back once, and a page with takeCount of 2 still has room for a second distinct record.